Across the PvP, WuDou PvP and friend modules, many list-typed local variables and method parameters carry an unclear "lanrerel" prefix, such as l_lanrerel_cost, iLanrerel_ChallengePlayer and rLanrerel_FriendData. The rest of the codebase names lists with "list", for example m_list_TopPlayer and List_TargetPlayer. The odd prefix makes the code harder to read and search, and it breaks the naming convention. These identifiers should follow the usual list naming in every module that uses them, including XML doc param tags. Behaviour must not change.

In WuDouPvPNetWorkModule, the "lanrerel" prefix marks locals and parameters that hold a List<T>. Examples are l_lanrerel_cost in GetCostDiamond_ChallengeCount, l_lanrerel_copy in TopPlayerToChallengeTargetList, iLanrerel_PVPListClass in ChallengePlayer.ToChallengerBy and ToTopPlayerBy, and the TranslateBy helpers on LastWeekRank, BattleReport and BattleResult. The same file already uses the ordinary form elsewhere: fields like m_list_TopPlayer, a property List_TargetPlayer, and l_dic_result beside l_team. So the prefix is an outlier. I can't tell what it was meant to mean. It makes a reader stop, and a search for "list" variables misses these.

This is a naming fix only, so I want the renames to follow one mechanical rule. Local "l_lanrerel_x" becomes "l_list_x". Parameter "iLanrerel_X" becomes "iList_X". Request_RefreshPlayer's "iRefreshLanrerelRequest" becomes "iRefreshListRequest", to match its type, RefreshListRequest. I considered also fixing the odd spelling in l_lanrerel_playerss in ToTopPlayerBy. I'd rather keep this pass to a straight prefix swap, which gives l_list_playerss, so the change stays easy to review as a pure rename. The comments stay as they are, including the notes about the empty-table index and the missing-record null. None of them name the old identifiers, so nothing in them needs updating.

All the affected names are locals and parameters, so no type, field, method signature or call site changes. The one caveat in C# is named arguments. If a caller anywhere passes one of these parameters by name, such as iLanrerel_PVPListClass: in ToChallengerBy, that call would stop compiling. I'll search the project for the old names followed by a colon before finishing. I also need to check that no new name collides with an existing member in the same scope. The new locals all begin with l_list_ or iList_, while the fields use m_list_ and the property is List_TargetPlayer. So SetChallengerList assigning iList_ChallengePlayer to List_TargetPlayer is still unambiguous.

The prefix is not limited to this file. PvPNetWorkModule uses lanrerel_StepTollData, lanrerel_RewardData, lanrerel_MyTeam and lanrerel_CostumeID. WuDouPVP_MainUI_RankBonus has mLanrerel_RankReward, mLanrerel_BonusReward and lanrerel_reward, plus an XML param tag for iLanrerel_ChallengePlayer. FriendNetWorkModule has iLanrerel_FriendClass, rLanrerel_FriendData and iLanrerel_FriendTeamClz. Each of those keeps its own prefix style with only "lanrerel" swapped for "list". The doc comment param tags have to change with their parameters, or the compiler will warn about a mismatched param name. Other files probably use the prefix too, so a project-wide search for "anrerel", ignoring case, is the way to be sure none remain.

Since nothing in the logic moves, the edge cases are about not changing behaviour by accident. GetCostDiamond_ChallengeCount must still take the first row whose purchaseTimes is at least the next step, and otherwise fall back to the last element. TopPlayerToChallengeTargetList must still insert the trainer NPC at index 0 when MyCurrentRank is within LastNpcData.rank. The Sort calls in ToChallengerBy and ToTopPlayerBy stay on the same lists. A careless find-and-replace could break a call made on a renamed local, such as the Find calls, so I'll read those spots directly.

For verification, the main check is that the project compiles with no new warnings and that no "lanrerel" text is left. Beyond that, the existing behaviour is worth pinning down. The challenge purchase price for a few purchase counts should be the same before and after. The challenger list built for a top player should still lead with the NPC when in range. The friend list TranslateBy should still return entries sorted by login time. The result in each case should be identical to what the code returns now.